The game manager hard-codes dozens of save keys, a notification name, a save-version number and the screen-size cut-off for low-end devices as inline literals. The same strings are typed again in other scripts, so a typo in one place quietly reads or writes a different PlayerPrefs entry and players can lose progress or settings. These names and numbers should come from the project's shared definitions so every script uses the same value. Existing saves must keep loading, and the low-device check must behave exactly as it does now.

Right now the manager spells out every persisted key by hand. Examples are "OLD_SAVES_IMPORTED_KEY", "LAST_TIME_REWARDED_VIDEO_KEY", "TIMES_GAME_STARTED_KEY", "Cov_Oran_CURRENT_LEVEL_KEY" and the clothing and option keys. The notification name "UPDATE_GLOBAL_TIME_COUNTER_NOTIFY" is inline too. Two numbers are bare: 559 is appended to "INITED_KEY" to mark whether saves exist, and 1334f is the width and height limit under which Awake treats the device as low-end. "LAST_TIME_REWARDED_VIDEO_KEY" is written in InitialSaves and read in GetSecondsSinceLastStoreTimeForRewardedVideo, and "TIMES_GAME_STARTED_KEY" is used in both InitSaves and InitialSaves. If either copy drifts, the reader sees a missing key and falls back to defaults.

The fix is to send these through the shared Constants class, using names such as Constants.LAST_TIME_REWARDED_VIDEO_KEY, Constants.INITED_KEY with Constants.DEBUG_VERSION, and Constants.LOW_DEVICE_FRONTIER. I could add private consts inside this class instead. That only moves the problem, though, because other scripts that read the same keys would still carry their own copies. A single shared definition is the point.

These keys already live on players' devices, so every constant must hold exactly the literal it replaces. Some names do not match their old string. CURRENT_LEVEL_KEY has to equal "Cov_Oran_CURRENT_LEVEL_KEY", and WAS_ASKED_ABOUT_PROGRESS_INCLOUD has to equal "WAS_ASKED_ABOUT_PROGRESS_INCLOUD_KEY". The riskiest one is the slot currently written as "SPECIAL_ICLOUD_KEY", which I am pointing at Constants.WAS_ASKED_ABOUT_PROGRESS_FLAG. I still need to check what string that constant holds and which other code reads "SPECIAL_ICLOUD_KEY". If they differ, the initial save writes a new key and the old one is never set. For the init marker, INITED_KEY plus DEBUG_VERSION must still produce "INITED_KEY559". That works if DEBUG_VERSION is the int 559 or the string "559". A different value would make InitSaves think no saves exist, and it would call EraseProgress for everyone.

The low-device check compares int Screen.width and Screen.height against 1334f with strict less-than, and it also checks SystemInfo.maxTextureSize == 2048. The constant has to keep the value 1334. Whether it is typed int or float does not change the comparison for integer screen sizes. The strict inequality and the 2048 test stay as they are.

I am leaving a group of literals untouched. These are the SYSTEM_ERASE_FUNCTION variants, SYS_DEBUG_ER39_KEY_, SYS_DEBUG_ER391_KEY_, GOT_FREE_NOTIFY_HELMET_KEY, SYSTEM_SG_ERASE_FUNCTIONs and SYSTEM_S_ERASE_FUNCTION. Their purpose is unclear, and some have odd spelling, so I would rather not fold them into shared names until I know who reads them. The MainFile checks such as nameGame == "CO1_Android" are configuration, not keys, and also stay. Other scripts that post or observe UPDATE_GLOBAL_TIME_COUNTER_NOTIFY, or that read these keys, should probably move to the same constants. That can follow separately, since the values are unchanged.

A test should compare each constant with the literal it replaces. That covers the renamed ones: CURRENT_LEVEL_KEY, WAS_ASKED_ABOUT_PROGRESS_INCLOUD and WAS_ASKED_ABOUT_PROGRESS_FLAG against "SPECIAL_ICLOUD_KEY". It should also check that INITED_KEY + DEBUG_VERSION yields "INITED_KEY559" and that LOW_DEVICE_FRONTIER is 1334. An integration check should start from a PlayerPrefs store written by the current build and confirm that InitSaves takes the "already has saves" branch, not EraseProgress. It should also confirm that the rewarded-video timer still reads the stored timestamp.